When coins come back from a saved game, the garage still acts on a stale balance. Buying a bike checks the price against an outdated coin count, and paying then subtracts from that old number. Purchases should use and keep the real saved balance.

Right now GetCoins and AddCoins reread totalCoinsHave from PlayerPrefManager before they work. DeductCoins does not: it subtracts from the cached static totalCoins, then saves that result over whatever is stored. If something writes a new balance to the prefs without going through StoreManager, such as restoring a saved game, the cache is out of date. DeductCoins then throws away the restored value and saves the old cached number minus the price. The upgrade screen has the same problem because it compares the price against StoreManager.totalCoins directly.

I'll make DeductCoins reread the stored value first, using the cached value as the default, the same way the other two methods do. The upgrade check will call StoreManager.GetCoins() and stop reading the field. I'll also update the header comment and the example comment. A test should restore a snapshot holding 9000 coins, buy the next bike from the garage, and assert that the stored coins equal 9000 minus 5000.